Six-digit hex colors passed straight to `HexColor.GetColorFromHex` come back fully transparent, because no alpha is given. Lowercase digits such as "#ffeedd" also seem to parse wrongly. Six-digit codes should give opaque colors, and case should not matter, for every caller.

`GetColorFromHex` adds up each character as a base 16 digit and passes the total to `Color.FromArgb(sum)`. With six digits such as "001F00" the alpha byte is zero, so the color is invisible. `ColorUtility.GetColor` works around this only for its own callers: when the string starts with "#" and is seven characters long, it puts "FF" in front. The letter branch of the digit loop probably expects uppercase letters only, so lowercase digits likely give wrong values.

I'd rather fix this inside `GetColorFromHex` than keep the workaround at one call site, so every caller gets the same result. I will upper-case each character with `ToUpperInvariant` before classifying it. When the cleaned string is exactly six digits, I'll return the parsed color with alpha set to 255. Eight digits keep their alpha, and other lengths behave as before. The "FF" prefix in `GetColor` then becomes redundant and should go, leaving it to pass `Substring(1)`. The doc comment should say that six digits give an opaque color.

Tests should pin down three things:
- "001F00" equals opaque (0, 0x1F, 0).
- "FF001F00" still matches.
- `GetColor("#ffeedd")` gives opaque FF/EE/DD.